In Form7, the save and open dialogs for absence data point at a lowercase ".\data\AbsenceData\" folder. The rest of the application probably uses "Data" as the folder name. The absence-data path should match that spelling so the dialogs open in the folder where these files actually live.

Form7 has two file routines, one that writes through a SaveFileDialog and one that reads through an OpenFileDialog. Each builds dirPath from Path.GetFullPath(".\data\AbsenceData\") and uses it as the dialog's starting folder. On Windows, folder names are usually case-insensitive, so lowercase "data" still resolves. That makes this mostly a consistency fix. The dialogs already work; what changes is how the path is written. It matters if the folder gets created from this string, if the app later runs on a case-sensitive file system, or if someone searches the code for "Data". I am changing both literals to ".\Data\AbsenceData\" and touching nothing else in either routine.

I am not pulling the path into a shared constant. The duplication stays, and the fix stays small. Before I settle on "Data", I still need to grep other forms for ".\data\" and ".\Data\" to confirm which spelling the project actually uses. A test should check that both dialogs start in the same folder as the other data files.